The annual work-time card produces two wrong values. The print timestamp uses a 12-hour clock with no AM/PM marker, so a card printed at 15:20 shows 03:20 and cannot be told apart from a morning print. The ordinary-hours column (Dz33), which is total work time minus Sunday and holiday hours, is also wrong whenever the minutes of the two values need a borrow. This affects all three time sections (T1, T2, T3). The timestamp should use a 24-hour clock, and the ordinary hours should equal the true hour-and-minute difference, because these cards are official records.

The header of the card sets `wROBKOP.DataCzas` from `DateTime.Now` with the pattern "dd.MM.yyyy hh:mm:ss". The existing comment already says that "hh" is a 12-hour clock with no AM/PM marker, which makes afternoon and morning prints look the same. The fix is to use "HH", the 24-hour hour specifier, and to update the comment to match. I could add "tt" instead, but that would make the string longer and depend on the culture, and a 24-hour clock is the usual format for Polish documents.

The second problem is in the loop that fills the T1, T2 and T3 blocks. In the branch that splits hours between ordinary time (Dz33) and Sunday/holiday time (Dz34), the code subtracts `wCPe.godzSwiatNiedz.Value` from `wCPe.czasPracy.Value` on the raw stored values and only then passes the result to `WymiarCzasuHMS.FromInfraSqlHM`. The method name suggests the stored value is an hour-minute encoding, not a plain count of minutes. If so, subtracting the raw values does no base-60 borrow. For example, 8:10 minus 2:30 gives a nonsense minutes part, and the conversion then turns that into a wrong duration. The Dz34 and night-hours lines next to it already convert each raw value on its own. So the consistent fix is to convert both operands with `FromInfraSqlHM` and subtract the resulting `WymiarCzasuHMS` values, letting the type do the time arithmetic.

This depends on `WymiarCzasuHMS` having a subtraction operator that returns something `DodajGodzMin` accepts, the same type it already gets from `FromInfraSqlHM`. I still need to check that the operator exists and handles minute and second borrowing properly. If it doesn't, I'll add one there rather than write manual minute math at each call site. The same expression is repeated in all three blocks, and all three need the identical change, or T1 would disagree with T2 and T3.

Edge cases to consider: Sunday/holiday hours equal to total hours should give zero. Sunday/holiday hours greater than total hours would give a negative duration. I need to see how `WymiarCzasuHMS` and `DodajGodzMin` handle a negative value, but the change doesn't make that case new. Values with no minutes part, where the raw and converted results happen to match, are probably why the bug went unnoticed. The other branch of that if/else, and the Dz35 night-hours line, stay the same.

A test should cover an entry where total work time is 8:10 and Sunday/holiday time is 2:30, and assert that Dz33 accumulates 5:40 and Dz34 accumulates 2:30, in each of the T1, T2 and T3 sections. A second case with whole hours should still give the previous result. For the timestamp, the test should format a fixed afternoon time, for example 15:20:05, and assert that the string contains "15:20:05". That means injecting the clock or at least checking the pattern, since `DateTime.Now` can't be pinned directly.